The race-results screen that shows the Facebook friends ranking is very hard to read and maintain. Almost every member it touches on shared types has a one- or two-letter name: the visibility flag, the profile getter, the command-dialog methods, the race-mode accessors and the layout helpers. Anyone reading it has to guess what each call means. I want these shared members to have descriptive names, used the same way in every screen and menu that calls them. Nothing about tab switching, the friends request or the ranking display should change.

Right now the friends-ranking logic in this screen works, but every call into shared code goes through a member with an unclear name. CanvasFacebook.OQ is plainly a visibility flag, because it is read before hiding the "ImageSelected" image and assigned from the training and Facebook checks. ProfileState.B() returns the XmlProfile. CommandDialog.A() queues a FriendsCommand, and both e() and E() report whether a command or dialog failed. On the race-mode state, MN, g() and f() supply the track, a numeric mode value and the tournament value, and I() is the check that hides the friends tab. The friend entries live in a nested type under Ck. None of these names tell a reader what the code does.

The cause is the names on the shared types, not this screen. The same members are used by the base race-finished state, by the friends menu that builds its own FriendsCommand, and by TrackSelectMenu, which uses B(), E(), e() and F() on the profile and config states, the activation command and the dialog. I will rename them on their declaring types: OQ to Visible, B() to GetProfile() on ProfileState, A() to AddCommand(), e()/E() to HasFailed(), MN to TrackId, g() to GetWeather(), f() to GetTournamentId(), I() to IsOffline(), the Ck container to Ranking, and F(), n() and m() to FindControl(), IsLayoutPending() and RefreshLayout(). Then I update every caller in the same pass. Adding descriptive wrappers beside the old members would leave two names for one thing, and this code would keep calling the opaque ones. A straight rename leaves one name per concept.

Some choices need care. B() means different things on different states: a profile on ProfileState, a config on UserConfigState, and opening the menu on MenuState. So these become GetProfile(), GetConfig() and Open(), not one shared name. The chain GetCurrentRound().MK.Mf becomes Player.Nickname, so the own-entry lookup compares friend.KX with the player's nickname. That is what the old chain already returned, so the comparison does not change. Some names I leave alone for now, because I am not yet sure what they mean: Lt on FriendsCommand, KX on the friend entry, and the lowercase c namespace. The comment above the tab visibility talks about "the race-mode check returns false". I still need to check whether it should now mention the offline check directly.

None of this changes behaviour. The tab-switch handlers still hide the Facebook marker only when CanvasFacebook is visible. The friends request still swaps slot 0 of the bridge response for the player's SocialId. A tournament still builds the command from the tournament value alone, while other races pass the track and the weather cast to int. ownIndex still stays -1 when the player is not in the returned list. The layout refresh still runs only when no layout is pending. The double cast through object on the control lookup stays as it is.

The main risk is a missed call site, since other files change alongside this one. For properties like Visible, which could also exist on other control types, I need to be sure each assignment lands on the intended member. A successful full build is the first check, because any caller I miss will fail to compile.

For tests, I want to fix the behaviour that a careless rename could break. The friends tab should be hidden in training, when the race-mode check says offline, and for non-Facebook profiles. The tournament and non-tournament paths should each build the correct FriendsCommand. After a successful command, ownIndex should point at the entry matching the player's nickname, or be -1 when there is no match. A failed dialog or command should leave the friends list unchanged.